Lines with end extensions disappear entirely when the extension carries one end past the picture's left or top edge. Take a bottom-axis grid line, or a vertical mean line, with an add-to-end of 30 above a plot box that sits 10 from the top. It is not clipped at the edge. It is simply not drawn. An end extended past the right or bottom edge is drawn fine and clipped there. Lines should behave the same on every side: draw the line and let the picture's edge cut it off. Users should not lose grid or mean lines because of a generous extension.

Two drawing routines in this module work out the line's endpoints after applying the add-to-end and add-to-start extensions. One draws with xi/yi and L3/L4, the other with L1/L2 and L3/L4. Both then wrap the entire drawing block in a guard that requires every coordinate to be >= 0. That block fills O2's BX/BY and X/Y fields, calls GraphicsHelpers.CreateSymbolArrowPen, sets antialiasing and calls gr.DrawLine. When the guard fails, nothing is drawn, though LineThick is still disposed. So any extension that pushes an end above y = 0 or left of x = 0 silently drops the whole line. Nothing equivalent happens on the right or bottom, because there is no upper-bound check. That asymmetry is the bug.

The fix is to drop the guard in both routines and always run the block. GDI+ clips to the bitmap anyway, so a negative coordinate just means the line runs off the edge, the same as a coordinate past the width or height. I could instead clamp negative ends to zero. That would change the slope of diagonal lines and could misplace the arrowheads CreateSymbolArrowPen puts on the ends, so leaving the true endpoints alone is cleaner. I should still check that CreateSymbolArrowPen and whatever reads O2's BX/BY fields cope with negative values, for example hit-testing or saved bounds. I don't expect them to rely on non-negativity, but it needs a look. The pen disposal stays where it is, after the draw.

One edge case is a line whose both ends are off-picture. It will now be submitted to DrawLine and clipped away, or partly drawn if it crosses the picture. That is the correct result. The old comments describing the "only draw if above 0" rule must go, replaced by a note that ends past the left or top edge are drawn there, as ends past the right or bottom are.

The test should use a small scatter plot in a 120×120 bitmap. It needs a bottom-axis major grid line at a reference value with AddToEnd 30 and a vertical mean line with AddToEnd 30, over a box 10 from the top, so both extended ends land above the picture. It should then assert that pixels midway down both lines, at (60,60) and (30,60), are no longer white. That pins down both routines.